The diagnosis-code collection still calls its list helpers (copying, appending, converting to an array and sorting) through the old NORMETOList utility. It also imports SolvatorManager.Utility. Other parts of the code base are moving to the renamed list helper in normeto.opti.utilities. This file needs to follow so the project has one consistent set of list utilities. The properties and reload routine must keep behaving exactly as they do now: returning copies under the lock, keeping admin's order in the main list, and sorting the code list and string lists.

Right now each public property in this class takes instLockObj and returns a fresh copy of its backing list through NORMETOList.getNewList, so callers never hold the live list. The reload routine asks admin for codes with getAllDiagCodes and the search_rslip option. It appends them to diagList with AddRange by ref, and builds diagCodeSortedList as a copy of diagList sorted with DiagCode.CompareCode, which leaves diagList in admin's order. It then turns the DiagList property into an array, hands it to DiagCode.getStrings, and sorts both resulting string lists with NORMETOString.CompareNormal. All of that routes through NORMETOList.

The list helper is being renamed to ValneVo in normeto.opti.utilities. Other files are moving to it too: the Callaren DiagCollection switches from CNIList and CNIAdmin, and another file swaps its NORMETOEnum alias. So I retarget every NORMETOList call here to ValneVo with the same generic arguments and the same arguments. I considered a local alias that keeps the NORMETOList name pointing at the new class. I'm not doing that, because it would keep the old name alive and work against making the code base consistent. NORMETOString.CompareNormal and NORMETOAdmin stay as they are, because nothing in this task renames them.

I also drop the SolvatorManager.Utility using. My guess is it was only there for the old list helper, but I still need to check that nothing else in this file resolves through that namespace. If something does, the file won't compile, or worse, a name will silently bind to a different type. The normeto.opti.utilities using remains and has to be what supplies ValneVo.

Behaviour should not move at all. Tests should pin down the following. Each property still returns a copy, so changing the returned list leaves the collection untouched. A reload adds to whatever diagList already holds rather than replacing it. diagCodeSortedList is ordered by code while diagList keeps admin's order. The two string lists come back sorted. With admin null, reload still builds the string lists, which then hold only their leading empty entry. The reload reads through the DiagList property, which takes instLockObj again, so a test should confirm that still works the same after the switch.